The battle camera has three robustness problems. Changing camera slope while no building is showcased throws, because the rotation handler assumes a showcased building always exists. Clearing the switch-view freeze screenshot only drops the reference, so each discarded screenshot texture probably stays in memory. And the guard that keeps only one async GPU readback in flight depends on whether the last result is ready, not on whether a request is still outstanding, so freeze capture can stall. Slope changes should do nothing when nothing is showcased, cleared screenshots should be freed, and capture should retry reliably.

The CameraSlopeChanged subscription sets MapManager.ShowcaseBuilding.SetOrientation to val times 45 degrees around Y, with no null check, and the comment says so plainly. Slope changes are camera input and can happen whenever no building is showcased, so this is an easy null reference. I'll read ShowcaseBuilding once into a local and turn it only when it is not null. A slope change with nothing showcased then does nothing. I am not queueing the orientation for a building that appears later.

In the freeze-reveal code, the method that drops the screenshot calls StopFreezeRevealBlend and then only nulls _freezeShot. If _freezeShot is a texture built from readback data, which seems likely, nulling it leaves the native object alive. I'll call UnityEngine.Object.Destroy on it first when it is not null. I still need to check whether the readback callback replaces an existing _freezeShot without freeing the old one. I also need to make sure nothing else holds the texture after this method runs.

For the readback guard, the current code returns early when _freezeCapturing is already true and _freezeReady is false. That mixes two things: whether a result is available, and whether a request is in flight. After a readback error, or any path that resets _freezeReady, _freezeReady can stay false while _freezeCapturing stays true and nothing is pending. Every later tick then returns false, and the capture never retries. I'll add a separate _freezeReadbackPending flag. It is set just before AsyncGPUReadback.Request and cleared first thing in the callback, before the hasError check, so both success and error release it. The early return checks only that flag, and _freezeReady goes back to meaning only that a result is ready. I'll update the comment to match.

Tests should cover four cases. A slope change with no showcased building must not throw. A second request while one is pending must return false. After an errored readback, the next tick must issue a fresh request. Clearing the screenshot must destroy the texture.